Throughout the project, prefab instantiation still wraps each `Instantiate` call in an explicit `(GameObject)` cast or an `as GameObject`. Other places carry `as string`, `as RectTransform`, `(bool)` and `(float)` conversions that change nothing. This is noise from older Unity APIs. We want these calls to read cleanly, with no change in what gets created or how it is set up.

In the shop item manager, the character preview is created in two branches. One rebuilds the preview when the selected suit's prefab name differs from the current one. The other creates it fresh. Both branches wrap `Instantiate(SHOP.CHARS[...].GO)` in a `(GameObject)` cast and then take `.transform`. The cast is probably a leftover from when `Instantiate` returned `Object`. Unity's generic overload returns the same type as its argument, so if `GO` is declared as a `GameObject`, the cast adds nothing and `.transform` can be read off the call directly. Everything after the call stays the same: the parenting to `turn_table`, the scaling by `bike.scale`, the euler reset and the `mark_bike` call.

I apply the same cleanup everywhere rather than only here, so the codebase stays consistent. That covers the player spawn, the boss and winner previews, the emoji, the coinshop and shop items, the map pools, and the i2t icon path. In that last path I also drop the redundant `as RectTransform`, `as string`, `(bool)` and `(float)`. The risk is a field typed as `Object` rather than `GameObject`. There the generic overload would return `Object` and the code would stop compiling, so each prefab field's declared type needs a check. A compile plus a quick play-through of the shop preview and spawning would confirm that the behaviour is unchanged.